The settings window's code uses cryptic local variable names with leading underscores and Hungarian-style prefixes (_a, _ci, _iDOW, _k, _openDialog, _in). They don't follow normal C# naming for locals and make it harder to see what each loop counter or object holds. Rename these locals to plain, descriptive camelCase names so the constructor, the sound-file picker and the enable/disable helper read clearly. Behaviour must not change at all: the same combo box contents and default selections, the same day ordering, the same file dialog handling and the same control enabling.

The constructor fills two offset combo boxes, cCheckInOffset and cCheckOutOffset, with the numbers from 15 down to 1 and then "---", and selects the last item. Each loop counts with a variable called _a. Further down, the current thread culture goes into _ci. Its FirstDayOfWeek goes into _iDOW, which steps through seven days with a counter _k and adds "Mondays"-style entries to the three cGoHomeDOW lists. selectFile uses _openDialog. The helper that toggles a container's direct visual children loops with _in. None of these names tells a reader much, and the underscore prefix usually marks a field in C#, so it is misleading on a local.

The need is only readability, so the work is pure renaming. I pick names that describe the value: minutes for the offset counters, since those items are minutes of early warning; culture for the CultureInfo; dow for the running DayOfWeek; i for the two plain index counters; openDialog for the dialog. For the day loop I considered something longer like dayOfWeek. But that reads almost like the DayOfWeek type on the cast line, and the nearby comments already explain that the lists start at the culture's first day. So dow is enough.

I want to avoid collisions. Reusing minutes in two sibling for loops is fine because each loop scopes its own variable, as _a did before. The name i in the day loop and i in the child-enabling loop are in different methods. I still need to check that no class member is named culture, dow, minutes or openDialog. A local with the same name would shadow it silently, and any later use in the same method that meant the field would quietly change meaning. In the methods as they stand, each renamed identifier is only used where it replaces the old local, so nothing else in those bodies needs touching.

I'm deliberately leaving logic alone, even where the code suggests tidying. The three nearly identical Add calls per day could be folded into a loop over the combo boxes. The two offset loops could share a helper. Either would mix behaviour changes into a rename and make review harder, so I keep the statements and their order exactly as they are. The comments about the day list being a position rather than a DayOfWeek number, and about the dialog opening in the current directory, stay as written. They still describe what the code does.

The edge cases are really about preserving behaviour. Offset lists must still hold 15 through 1 followed by "---", with the default selection on the last item. The day lists must still begin at FirstDayOfWeek and wrap modulo 7, so a culture starting on Monday ends with Sundays. selectFile must still put the file name in Text and the folder in Tag before calling gui.playFile. The child loop must still skip CheckBox children.

No test can tell this change apart from the old code. That is the point: anything covering the settings window should pass unchanged. If I add a check, it should fix the combo box contents under a culture whose first day isn't Sunday, plus the item counts and default indices, so a future refactor of these loops cannot quietly shift saved day positions. A clean compile confirms nothing was missed.